Several HTTP helper methods in the payroll module assign an awaited call's result to a local variable such as `result` or `response`, then return that variable on the next line. The same assign-then-return pattern shows up in other parts of the codebase too. The temporaries carry no meaning, add noise, and trip the style analyzer's "unnecessary assignment / return directly" suggestion. We want these methods to return the awaited expression directly, with behavior left exactly as it is. That covers retries on refused connections, exception handling and the returned values.

The methods at issue are DeleteAsync, PostAsync, PutAsync and GetAsync. Each one catches HttpRequestException and checks whether the inner exception is a SocketException whose SocketErrorCode is ConnectionRefused. If so, it calls itself again with an incremented retryCount, stores the awaited value in a local named `result`, and returns it. PostAsync and PutAsync do the same on the success path: they await `_httpClient!.PostAsync` or `PutAsync` against `config.ServiceUrl + Utils.EncodeQueryParams(service)`, store the value in `response`, and return it. The locals are never read for anything else, so they are pure ceremony.

My plan is to return the awaited call directly in each of these places. I considered dropping `await` and returning the Task itself, but I'm rejecting that. These returns sit inside try blocks. On the success path an un-awaited return would let a faulted HttpRequestException escape the catch, because the try would exit before the task completes. That would bypass the certificate-callback rethrow and the retry logic. Keeping `return await` keeps the exception flow identical. The retry calls also sit inside catch blocks, where awaiting is the current behavior, and I want to leave that exactly as it is.

I need to leave a few things alone. The `++retryCount` pre-increment must stay exactly where it is. The null-forgiving operator on `_httpClient` stays. SubscribeCertificateCallback must still run before the send, after AquireToken. The comments about why subscription follows AquireToken and why RPEException is rethrown stay as they are. The same cleanup applies to the other spots with this pattern: the account-creation wrappers, the employee-data fetch, CreateRadioButton, the filtered-error accessor and the rate lookup. I should check the rest of the project for more occurrences so the analyzer stops flagging them.

This is a purely mechanical refactor, so existing tests should pass unchanged. If coverage is thin, a useful test would pin down two behaviors. First, a refused connection still leads to a retry that returns the retried response. Second, a failure on the initial send is still caught and translated by the handler rather than escaping raw.